The test harness can only enter gameplay through the level-select path, and the wait-until-playing step is buried inside it. New tests start a specific level from the main menu (for example, mission tests) and need the same wait. Long fights in mode tests can also end because the player dies. Tests need a reusable way to wait for play to begin, and a way to fight without dying.

Right now the level-select helper clicks Play, pages forward, clicks the level slot, and appends "wait 2.5" to that click. It then taps at 900,300 up to 80 times, with 0.3 s waits, until GameDirector.Instance.inPlay is true. The mission tests start a level another way, by clicking UICam/MainMenu StartGame with a level name, and then they need that same settle-and-tap loop. Copying the loop into each test would drift, so I'll pull the wait and the loop into a public UntilPlay on Game that returns this. The level-select path then just calls it after the slot click. The behaviour stays the same, except that the wait becomes its own Do call.

Fight runs until the director's defeated count reaches the target or the time runs out. Long fights, such as in survival or ending runs, can kill the player first. I'll add an optional heal flag, default false so existing callers don't change, that calls Player.Instance.setHealth(100) on each 0.2 s step. A test should check that a level started via StartGame reaches inPlay through UntilPlay.